BCF topics have no defined time ordering, so a topic list cannot be shown by when each topic was last modified. Topics should sort oldest modification first, and undated topics should come first. Ties should resolve deterministically by title so the list order stays stable.

CRevBcfTopicTimeComparer is declared as an IComparer<CBcfTopic> but defines no Compare in the body I'm editing. The declaration is partial, so I still need to check that no other part supplies one. The comment comparer gets the same treatment. I read the modification date through topicInfo with a null-conditional access, because topicInfo may be missing and the date is nullable. A missing value maps to DateTime.MinValue, which puts undated topics first. I convert both sides with ToUniversalTime so timestamps with different kinds compare on a common basis. I make Compare virtual so callers can override it.

As with comments, two topics can share a timestamp, including two undated ones. In that case I fall back to NaturalStringOrderComparer.CompareNatural on the titles so the order doesn't depend on input order. Tests should cover: null topicInfo sorting before a dated topic, an earlier date sorting before a later one, local and UTC values for the same instant comparing equal, and equal dates ordered by natural title order.